In the new-object name dialog, clicking Ok with an empty name shows "You have to enter a name" and keeps the dialog open. If the user then closes the window, the caller still gets an Ok result and may create an object without a name. Closing after that refusal should count as cancelling, so nothing gets created.

OnOkClicked sets DialogResult to Ok before it checks tbName.Text. When the text is null or empty, the method shows the error and returns without closing, but DialogResult stays Ok. If the user then dismisses the window any other way, the caller sees Ok while ObjectName was never set. The fix is to set DialogResult only in the else branch, right before ObjectName is assigned and Close() is called. I'll reword the comment to say that ObjectName and the Ok result are both set only when something was typed. Text made only of spaces still passes, and I'm leaving that as it is. What the result defaults to when the window is closed depends on the dialog base, which I still need to check.

The related dialogs (SyncDialog, SelectGeometryDialog, GeometryIssuesDialog) get an explicit cancel-like default Result for the same window-close case, and GeometryIssuesDialog.Show's doc should say that closing its window returns StopSync. The test should click Ok with an empty name, answer the error, and close the window. It should then check that the plan object count is unchanged. After that it reopens New object and creates the named object normally.